When the import checks Excel cells, the error message passed to the batch data check is shared by reference and can carry over between cells. Each check should report only its own result, so the collected list of row and column errors is reliable.

Right now the import loop calls batchModifying.CheckInputData with errorMsg passed by ref. It does this for every column whose mustInput does not contain 否. Because the value goes in as well as out, the check can probably read or append to whatever the previous cell left behind. If some path returns without assigning it, a message from an earlier column could be reported for the current one. I'd rather have the compiler guarantee that CheckInputData assigns the message on every path, so I'm changing the parameter to out instead of clearing errorMsg before each call by hand.

The signature of CheckInputData changes with it, and every other caller has to switch to out. I still need to confirm that no caller relies on ref to build up messages across calls. The comment says errors are gathered for all rows and columns, so that gathering must happen in the caller and not through errorMsg. The condition and the 否 skip stay as they are. A test should use two failing cells and expect two distinct messages. A valid cell after a failing one should add nothing stale.